The seat redraw helpers in the poker table fragment have meaningless names: CommonPart1 through CommonPart4, grouped under a region called "Common One Time Actions". Anyone reading the seat activation and redraw code has to open each helper to learn what it does. Give them names that describe their behaviour so the call sites read clearly. Behaviour must not change.

Four private helpers share one region. CommonPart1 walks the seat list, refreshes seat state and returns the number of occupied seats. Callers keep that count for the one-player footer check. CommonPart2 gets the current player id from GlobalApp, syncs the player's own seat and returns the seat holder RelativeLayout, found by resource id. It can return null, and callers then skip the seat. CommonPart3 sets the active-seat container colour from the seat note, with a highlight for the player on turn. CommonPart4 logs the seat's bet under the CHIPSINFO tag and updates ChipsInGame. The names only record that this code is shared by two similar redraw paths, which is why call-site comments have to explain them.

I will rename them RefreshSeatStateAndCountOccupied, FindSeatHolderAndSyncOwnSeat, ApplySeatNoteColor and RecordAndShowSeatBet. I will rename the region to "Seat redraw helpers". I am not splitting or merging any bodies. A pure rename keeps the risk at zero and leaves the order of calls alone, which the comments depend on: for example, the colour is applied before the status branches. The two fragment files that call these helpers need their call sites and comments updated, including the playerCount comment that names CommonPart1. A successful build is the real check, since a stale name would fail to compile. No new tests are needed beyond confirming that the seat redraw behaves as it did before.